The PIN modal fragment has some confusing local names. The intent that opens the register/login screen is called `profileSelectActivity`, even though it is not an activity and does not go to profile selection. `NewInstance` also keeps a throwaway `frag1` local. I want these names cleaned up so the code says what it does, without any change in behaviour.

Today `ModalPinFragment.NewInstance` builds the fragment with an empty `Bundle` as `Arguments`, stores it in `frag1`, and returns it. The local adds nothing, so I'll return the initializer expression directly. Two handlers do the same thing: they dismiss the modal, reset `GlobalClass.CurrentContributor` to a new `Contributor`, build an `Intent` to `RegisterLoginActivity` carrying `RegisterFragment.LOCALCONTRIBUTORUUID`, and start it. Both name that intent `profileSelectActivity`, which is misleading, so I'll call it `registerIntent`.

The same two handlers are duplicated, and pulling them into a helper is tempting. I'll leave that for now because this pass is only about names, and the same kind of renaming is happening in sibling fragments. The locals are scoped to their lambdas and blocks, so renaming them can't collide with or shadow fields. The `return;` after the second `StartActivity` stays where it is.

Nothing outside the fragment can see these locals, so no other code needs to change. A behavioural test would only need to check that tapping either path still starts `RegisterLoginActivity` with the new contributor's `LocalContributorUUID` as the extra, and that `NewInstance` still returns a fragment with non-null `Arguments`. Compiling cleanly is the main check here.